In the current-probe handling for older config versions, the local that saves the previous integrator flag is named `preddigint`, which reads like a typo. It makes the change-detection logic harder to follow. It should read as "previous digint", matching `prevmult`, with behaviour unchanged.

In the branch taken when m_SysConfig.ver is below 40, the code saves m_SysConfigNew.currmult into prevmult and m_SysConfigNew.digint into a local called preddigint. It then clears digint and sets the multiplier and integrator from cmbCurrMult.Text. It sets m_ConfigChanged only if either saved value differs from the new one. Nothing is broken. The name is simply misleading next to its sibling prevmult, and anyone checking the "reselecting the same probe writes nothing" rule has to work out that "pred" means "previous".

I am renaming it to prevdigint at its declaration and at its single use in the comparison. A local rename cannot change behaviour, so no test is really needed beyond a build. If one is wanted, it should check that picking the same probe twice leaves m_ConfigChanged false, and that switching to a probe with a different integrator setting sets it true. Alongside this, other files get similar renames of unclear locals, for example wavelength becoming snapshotbytes and pertr becoming transbytes in the storage estimate.